The ModelService client proxy stores the delegate behind each completion event in private fields named with single or double letters such as q, r, s, z, bg and bh. To find which field backs StartSingleOPCDataTransferCompleted or GetOPCServersCompleted, a reader has to cross-reference the event accessors, and a wrong letter in a raise method would be easy to miss. Each backing field should carry a name that matches its public event, across every part of the proxy, so the code can be read and reviewed. Public events, their signatures and how they are raised must not change.

Each completion event in the proxy is a public event with explicit add and remove accessors. The accessors combine into, or remove from, a private EventHandler field. The matching OnXxxCompleted method receives the posted state and checks that field against null. It casts the state to InvokeAsyncCompletedEventArgs and invokes the field with an event-args object. Void operations such as StartScenario or DeleteScenario get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. GetOPCServers gets a GetOPCServersCompletedEventArgs that also carries e.Results. The logic is correct. The problem is that the fields are named q, r, s, t, u, v, w, x, y and z here, and f through p and bg, bh, bi elsewhere. Nothing in a name ties a raise method to its event, so a transposed letter would compile and silently route a completion to the wrong subscribers.

I'm renaming every backing field to the camel-cased event name without its leading capital. StartSingleOPCDataTransferCompleted is backed by startSingleOPCDataTransferCompleted, and GetOPCServersCompleted by getOPCServersCompleted. That makes each OnXxxCompleted method visibly raise its own event. I considered switching to field-like events, which would remove the explicit backing fields altogether. That changes how add and remove compile, and the existing explicit accessors carry comments about their locking behaviour, so I'm keeping the accessor shape and only renaming. A pure rename is mechanical, easy to review, and leaves behaviour untouched.

The rename spans several partial-class files. The field declarations live in one file, the add and remove accessors in another, and the raise methods in this file and others, such as the report and publication section. Every reference has to move together or the build breaks. That is actually useful here: any leftover single-letter reference fails to compile, so the compiler catches a missed site. What it will not catch is a mapping error where a raise method ends up pointing at a validly named but wrong field. So I check each OnXxxCompleted against its event name. StopSingleOPCDataTransfer has to use stopSingleOPCDataTransferCompleted, and the same goes for StartCustomModelRun, DownloadCustomRun, CreateWgemsScenario, DeleteScenario, StartScenario, StopScenario, ExecuteScenario and GetOPCServers. The old letters map in order onto the declarations, and I preserve that mapping exactly.

A new name must not collide with anything existing. Public events are PascalCase and the new fields start lowercase, so C#'s case sensitivity keeps them distinct. A few names also need care. onDeleteProgramsCompletedDelegate and the other SendOrPostCallback fields already use an onXxxCompletedDelegate pattern. The new fields use xxxCompleted without that prefix and suffix, so they don't clash. I still need to look through the remaining partial files for any other member already called, say, startScenarioCompleted.

Behaviour at the edges stays as it is. If no handler is attached, the null check skips the raise and the error in e.Error is dropped. The cast to InvokeAsyncCompletedEventArgs still relies on InvokeAsync always posting that type. The comments describing those points stay next to the renamed code, and I'm not changing that handling in this pass.

Since this is a rename, the test to pin down is routing. For each async operation, subscribe a handler to its public Completed event and drive the completion through the proxy's async path. Assert that exactly that handler fires, with the expected event-args type and with Error, Cancelled and UserState carried through. For GetOPCServers, also check that Results reaches the handler when there is no error. A test that subscribes to two neighbouring events and confirms only the right one fires would catch a swapped field. A build with all partial files compiled together confirms no reference to an old letter survives.